The report tree in the viewer misbehaves when several reports are open. Selection-change handling can crash when nothing is selected. The focused report does not get selected when the tree is built. Some nested items are skipped when selecting children or deleting content items. The tree should select and clean up every relevant node reliably.

In valueChanged I fetch getSelectedItem() and call getUserObject() on it straight away. A selection event can fire with no selected item, for example while nodes are being removed, so I bail out early on null. In the build loop, the report that should get focus (the first one without page concatenation, or the one matching nFocusIndex) currently selects htiRoot. That root is the tree root rather than the node just created for this report, so I select m_hParent instead. I still need to check that m_hParent holds the report's node at that point.

The two recursive walkers stop too early. SelectChildrenItem breaks out of its sibling loop after the first non-leaf child, so later subtrees are never visited. I drop the break. DeleteContentItem only recurses into nextSibling when the current item has children, so a leaf item ends the walk along its siblings. I make the sibling recursion unconditional and keep the firstChild recursion for non-leaf items. The walk presumably stops when it reaches a null item. Tests should cover an empty selection, focus on the right report node, and deleting or hiding items that follow a leaf or sit after several nested groups.